The tests compute a texture's mean colour with their own private helper. Program computes the same average inline when it describes a shown texture. Two copies of one calculation can drift apart, and then a test might assert on a value that the program's own description does not report. There should be one shared way to get a texture's mean colour. The program's description and the JobTests assertions (the cut page, the photo, the saved album image) should all use it, and their behaviour should stay the same.

Right now JobTests has a static Mean(Texture2D) that calls GetPixels and averages r, g and b into a new Color. Program repeats that exact averaging inline where it appends " mean " to a shown texture's description, casting the texture to Texture2D first. The two compute the same thing, but nothing ties them together. If one side changes, for example to include alpha or to weight channels, the tests would be checking a different number from the one the program prints.

I'll move the calculation into Program as a public static method with a short doc comment, and have the description call it with the same cast. Keeping it on the test side and calling it from Program would point the dependency the wrong way, because production code shouldn't reach into a test class. Program is already what the tests drive through Do. The inline expression in Program uses x as the lambda name and the test helper uses c, so the new shared method carries over Program's version. The early return of just the shown text, before the mean is appended, stays exactly as it is.

On the test side I'll delete the private helper and point its four uses at Program.Mean. Those are the exact red check on the 256×256 cut texture, and the 0.5 red-channel checks, to two places, on the photo sprite, the reloaded album PNG and the photo shown again after the wait. The result is computed the same way as before, so those assertions should pass unchanged, and they now pin the shared method itself. The test file still needs a look for whether System.Linq is used anywhere else once the helper is gone, or whether that import becomes unused.